The test host always boots into the loader scene, so a developer tool's scene cannot be started by name from the command line. Also, the "quit" command just stops reading commands without closing the app, so scripts never get OnApplicationQuit. Both should work like a real run.

Today Main reads commands from a file named by the first argument, or from standard input. It then calls Start, which registers the scenes and always calls Application.LoadLevel(0) before stepping one frame. I want an optional second argument naming the scene to load. Start takes an optional level string. When it is null it keeps loading index 0, so existing callers like Program.Start() in the tests behave as before. Otherwise it loads the scene by name. I use an optional parameter rather than a second method so the tests need no changes.

For "quit", the command currently only sets the quit flag. Calling Application.Quit first lets scripts receive OnApplicationQuit, as they would when the app closes. I probably need to check how the engine host handles Quit, since the menu tests read EngineHost.QuitRequested. A test should pin down that OnApplicationQuit fires on "quit", and that a named second argument loads that scene.